Typing non-numeric text into the score field makes scoring throw instead of simply being refused, as out-of-range scores are. Bad input should be rejected the same way. Also, the randomly picked student name is not being stored as the test's student name.

On setup, TestLoader picks a random name, shows it as "Name: " plus the name, and assigns it to testInfo.name. On a Unity object that probably renames the object itself rather than recording which student the test belongs to. I want it stored in studentName instead, which probably needs to exist on the test type. Anything that reads the test's name to find its student also still needs a look.

In SaveScore, double.Parse throws on non-numeric text, and the comment there says as much. I would rather use TryParse than wrap Parse in a try/catch. Then a failed parse joins the existing result < 0 || result > 10 condition, so it takes the same path: submitted goes back to false and the method returns. The bounds stay inclusive, and TryParse reads numbers by the same culture rules as Parse. A test should check that text like "abc" leaves submitted false without throwing, that 0 and 10 are still accepted, and that 10.5 is refused.